A topology scan started from the switch's fifth spur, with Calveto working under PnioComm's channel, should find the file's PA station RalveZo and show its address and tag, and the scan should end as finished. Today nothing checks this, so a broken spur scan could go unnoticed. Users rely on spur scans to discover field devices behind the switch.

The existing tests in this class drive the application through Run with a DTM list, a device pattern, a name and an address, then act on project nodes. For example, the Zenlavex test uploads and downloads a tag through PnioComm's channel and a gateway. No test yet scans topology starting from one of Calveto's spurs. To make that scan work, the switch's DTM has to open its ports, read the spur's live list, and read the listed station's cached identification through PnioComm's channel. Some of that code lives outside this file and still needs a look to confirm it does this.

The test sets up the channel with Devices.Channel on the Calveto node and takes the fifth child as the spur. It runs TopologyScan from that row. In the callback, it asserts two things: the node's ScanState is Finished, and one child's address is "8;TT-SPUR-8". If the assertion fails, the message includes the scan state, the error log texts and each child's IdList XML, so a failure can be diagnosed without rerunning. Returning the found children lets the helper carry on with them as the other scan tests probably do.